The database file's path is worked out from the connection string in several places: the backup and restore windows, startup folder creation, and the debug log. Each place parses the string on its own. I want one shared source for the database file path so these callers cannot drift apart.

Right now the restore window gets the database path from BackupWindow.DBFilePath. It uses that path in two places: to check that the chosen backup folder holds a file with the database's file name plus the Images folder, and later as the target when it replaces the database under DBLockClass.DBLockObject. DBFilePath is a static helper on the backup window that runs SQLiteConnectionStringBuilder over AppSettings.Default.ConnectionString. Startup and the debug log repeat the same parsing inline. Having a UI window own the path is the wrong place for it.

I'll put a DatabaseFile property on AppSettings that returns the Data Source of the connection string. Then I'll drop DBFilePath and switch the backup window, the restore window, startup and the log writer over to the new property. The System.Data.SQLite usings then move into the settings class. The behaviour should not change. A test should check that DatabaseFile expands %LOCALAPPDATA% the same way the old parsing did, so the file name the restore check looks for, and the file it overwrites, are exactly what a backup writes.